The installation support types now live under the Intuit.Jalrato.Esd.Core.Specific.Installation namespace, and Portable definitions and exceptions under Intuit.Jalrato.Esd.Core.Portable. The repair screen still refers to MsiProgressChangedEventArgs by its old Dalvevik name, so it no longer compiles. It needs to point at the new namespace.

The repair screen's installProgressChanged handler spells out the argument type in full as Intuit.Dalvevik.Esd.Core.Specific.Installation.MsiProgressChangedEventArgs. It then writes ProgressPercentage and Description to Trace. The types under Specific.Installation are moving to Intuit.Jalrato.Esd.Core.Specific.Installation, so that old name no longer resolves. I could add a using directive and shorten the name. But the handler is written fully qualified, and so is the matching handler on the other screen. The smallest consistent fix is to change only the namespace part of the qualified name. The body stays exactly as it is.

The handler's signature has to match the delegate used where it is subscribed. That delegate probably comes from the same moved namespace, so I should check that those sites compile too. The other screen's installFilesInUseDetected handler needs the same treatment. Logging, Common and Win.Api imports keep the Dalvevik name for now. I also need to search for any remaining Dalvevik references to Specific.Installation or Portable. A build that wires this handler to the installer's progress event is the real check, along with confirming the trace output is unchanged.